In the Plics page control, the zoom/shift setup attaches the mouse-wheel and scrollbar mouse-move handlers every time it runs. When it runs more than once, each wheel tick or scrollbar hover fires several times, and zooming or scrolling jumps. Each event should be handled exactly once.

The block that sets btZoomModus to SystemColors.ControlDark and btShiftModus to Transparent also subscribes form1_MouseWheel to this.MouseWheel, and hScrollBar_MouseMove and vScrollBar_MouseMove to the two scrollbars' MouseMove. It subscribes with += and never removes anything first. If the method holding this block runs more than once, which is probably the case when the page is re-shown or the mode is reset, the same handler piles up on each event. One wheel tick then zooms several steps.

The simplest fix is to unsubscribe each handler with -= just before the matching +=. Removing a handler that is not attached does nothing, so the first run still works. Any later run ends with exactly one subscription. I prefer this to a "handlers attached" flag or moving the wiring into the constructor, because it keeps the block self-contained. A test should run the setup twice, raise MouseWheel once, and check that form1_MouseWheel runs once. It should do the same check for each scrollbar's MouseMove.